When a news article is shared to Facebook or Twitter, the article link goes into the share URL raw, and Twitter gets the hashtag parameter twice. The target sites may misread the parameters, so the link and title should be URL-encoded and the hashtags sent as one comma-separated list.

The share handler builds the Twitter URL by appending on.news.title and on.news.url directly after "text=" and "&url=". It then appends "&hashtags=welvolia" and "&hashtags=WelvoLiaA" as two separate parameters. The Facebook branch likewise appends on.news.url raw after "u=". A link containing ":", "/", "&" or "?" can be read as part of the outer query string, and Twitter's share endpoint probably expects a single comma-separated hashtags value rather than a repeated key. I plan to wrap the title and the URL in Uri.EscapeDataString rather than escaping the whole assembled string, because the outer separators have to stay literal. The hashtags become one "welvolia,WelvoLiaA" value.

The share test should assert both opened URIs exactly. It should expect the news URL encoded as http%3A%2F%2Fwww.league.example%2Fnews%2F6 in both the Facebook and Twitter URLs, and a single hashtags parameter. The expected text still reads "Retour sur la journée" unencoded, so I still need to check how Forms.OpenedUris records the URI. If it stores an unescaped form, that would explain why the spaces and accent appear decoded while %2F and %3A stay encoded.